Pressing a good in the bank window does nothing: rows show their count and price, but nothing starts a purchase. Pressing a good should ask the app store to buy it, and credit the items and bonuses only when the store answers that it was paid.

Today the bank window's refresh loop fills `countLabels`, `priceLabels` and the bonus display for each entry in `goods`. It hides a row whose good is null. Nothing ties a row to a purchase, so the only way to credit a good is to call `PlayerItems.purchase` with its sku directly. I will give the window one `ButtonClick` per row, in a new `buyButtons` array. In the same loop, after the null check so hidden rows are skipped, I set each button's `clickAction` to `AppStore.Purchase(sku, PlayerItems.purchase)`. The store decides whether the credit runs, so the window never credits on its own. The sku is built from `goods[i] + BankAssets.suffix` into a local before the lambda. If the lambda read `i` itself, every button would share the loop variable and buy the wrong good. Because the loop rebinds the action on each refresh, switching tabs re-points the buttons.

The test scene that builds the bank window must now create a `ButtonClick` per row, or the loop indexes a null array. The test should click the second button while the store is unpaid and check that the rubies stay at 10 and the window stays open. It should then click while `AppStore.Paid` is true and check that the rubies reach 120. It should also check that the window closes only after the frames run, and that the bonus items are credited and saved.